In the alert list (GetAlertsForList), filtering by person type or document number finds nothing for alerts that should match. Both filters need to select alerts by the alert's person's type and identification, so users can look alerts up by who they concern.

The alert list query joins the alert with its workflow, a customer and a person. The name filter already compares against person.Name. The TypeOfPersonId and DocumentNumber filters, however, compare customer.PersonType and customer.Identification. Those are probably not the values the screen means, or not the ones filled in for these alerts, so a search by document or type misses alerts that should come back. The fix is to point both filters at the person record, the same one the name filter uses. That keeps the three identity filters on a single entity. I leave LastName on customer.ApellidoPaterno because I have no reason to move it here.

Each condition still skips itself when its input is null, so unfiltered lists do not change. A test should insert an alert whose person has a known identification and type. It should check that the matching documentNumber and typeOfPersonId return that alert, and that another type returns none. The new list test does exactly that.